Tests that open the form write options.ini, notesread.ini, searches.txt and similar files into whatever folder they run in, and each class tidies up by hand. One test can leave state behind that changes how the next one starts. For example, the About panel may or may not open over the first page. Every test should start from a known, isolated folder, and AboutTests should still see a plain, unread start.

Today AboutTests deletes notesread.ini and browser.log in its constructor. In Dispose it deletes notesread.ini and myPlayer.cab and restores options.ini from a copy saved at construction. The other classes each do their own version of this. LiveTests, SettingsTests and PlayTests switch into a private temp folder. SearchTests and SpotifyTests work in the shared runner folder and delete or restore files by hand, and LiveTests taps away a first-run notice if one appears. Because programPath is "", the app reads and writes all of this in the working folder. Any file a test misses leaks into later tests.

I am giving all these classes a shared base class. It creates a fresh temp folder per test, switches into it, and switches back and deletes it on Dispose. By default it seeds options.ini with autoupdate off and the Digital TV note read, plus notesread.ini for the current release, so the start opens no About panel or note. AboutTests has to see the notice unread and automatic updates on, so it asks for a plain folder. Its manual cleanup then goes away.

The tests still need to show that the About panel opens on a plain start. They should also show that browser.log and notesread.ini cannot carry over from an earlier test.